When an article requires lot 1 or lot 2, a worker can still confirm a blank lot on the arrival detail line. Nothing warns them, so lines can be recorded without required lots. The handheld should refuse a blank required lot with a clear message.

ErrInfo holds an ErrCode enum and a matching table of Japanese message texts. For lots it already has SPECIFY_LOT1/2 ("ロット２を指定してください。" for lot 2) and NOT_SPECIFY_LOT1/2, which speak about loaded data that has no lot setting. Neither fits a worker who pressed Enter on an empty lot field for an article flagged Lot1Required or Lot2Required. I'm adding NOT_INPUT_LOT1 and NOT_INPUT_LOT2 with the texts "ロット１に対する入力がありません。" and "ロット２に対する入力がありません。". Each enum value gets its table entry next to the other lot codes, so a lookup never misses.

The check itself goes in the arrival line input. That code probably needs a look to see where it reads RequiredFlag. The test should make ERASER-01 require both lots and enter an empty Lot1Entry, then an empty Lot2Entry, asserting each exact message. It should also confirm that "Z-99-99" still gets the unregistered-location message and that the corrected line saves as L9/M2/B-01-01 with quantity 2.